The CISPR rule helpers (bandwidth selection and the per-band value lookup) hard-code the band edges as bare numbers. They should take the edges from the shared CISPR band definitions instead, so the rules and the band table cannot drift apart. Results must stay the same.

Today GetCISPRBandwidth returns 150 below 150e3. Otherwise it returns 6.2e3 up to and including 30.0e6. Up to and including 1.0e9 it has a detector-dependent branch, with RMS handled separately. The second method returns 3.18 at or below 30.0e6, 31.8 at or below 1.0e9, and 318.0 above that. These literals repeat the band boundaries that the CISPRBand type probably already holds. I'll point the comparisons at CISPRBand.BandBStart, BandBStop and BandDStop rather than adding private constants here, which would just be another copy. I still need to check that those members exist and equal 150e3, 30e6 and 1e9 exactly. Otherwise the thresholds shift silently.

I keep every comparison operator as it is: strict less-than at the lower edge, and inclusive at 30 MHz and 1 GHz, as the existing comment requires for the second method. The returned values and the detector branch stay untouched. A test should pin the boundaries. At exactly 150e3, 30e6 and 1e9, and just above each, it should check both the bandwidth, including RMS versus non-RMS above 30 MHz, and the 3.18/31.8/318.0 lookup.